Sorting parameter values in the reference info breaks in two cases today. The comparer throws if either entry is null, and entries that hold no integral value do not compare as equal to one another. The comparer should handle null entries without crashing. It should also treat any two non-integral values as equal, so that sorting stays stable and does not fail.

The Compare method dereferences both ParameterValueDisplayObject arguments at once. It reads DisplayObjectCommand and calls DisplayString.Equals, so a null argument throws a NullReferenceException before anything else runs. I put null checks on both arguments at the front of that first equality condition, so the short-circuit stops before any member access. When that first check fails, control falls through to the rest of the method. I still need to check that the remaining branches cope with a null argument, probably by way of the non-integral test.

Next I add a branch that returns 0 when both objects are non-integral. These are probably entries with no parseable integer, and any ordering between them makes no sense. I use a helper, IsNonIntegralValue, so the test lives in one place, and it has to accept null safely. A test should cover a null on either side and both sides. It should check that two different non-integral strings compare as 0, and that pairs of integral values still order as they did before.